When a fresh SSIS plan is built without update and a plan with the same id already exists, the currently selected SSIS plan is removed rather than the duplicate. This can delete an unrelated plan and leave two plans sharing one id. The plan with the matching id should be the one replaced.

Right now, on the no-update path, the code checks ProcessExecutionSSISPlans for an entry whose PlanId equals planID. If one exists, it removes Instance.SelectedProcessExecutionSSISPlan. That is only right when the selected plan happens to be the duplicate. Otherwise an unrelated plan is dropped and the old plan with the same id stays. Then a new ProcessExecutionPlan with that PlanId is created, so the collection ends up with two plans sharing an id. If nothing is selected, Remove gets null, probably removes nothing, and the duplicate again survives.

The fix is to remove the element the existence check already finds, the first plan with PlanId == planID. I'll keep the existing Where/FirstOrDefault style rather than restructure. Only the first match is removed, which fine if ids are already unique. I also need to update the comment to say the matching plan is removed whether or not it is selected.

A test should select plan A, have plan B with the target id, and call the method without update. It should check that A remains, B is gone, and exactly one plan carries planID. Whether the selection needs resetting when the removed plan was the selected one still needs a look.